When a herbal prescription is saved and printed, the printed page does not carry the Sk code the user picked on the prescription screen. The printout should show that selected code next to the patient's details, because the paper copy is incomplete without it.

Today frmHerbsRx takes the Sk code from herbsRxSk.GetSelectedSkCode() and hands it straight to cont.Response. It never stores it on the HerbsRxModel. PrintRxPub then gets only rx, so whatever it renders for the Sk code is probably empty. The response side receives the right value, as the existing check that Got.Sk equals "G510" confirms, but the printed page does not. I'll assign rx.Skcode from the selector before the response and pass rx.Skcode into cont.Response. That way the response and the printout read one value and cannot drift apart. I could instead add an Sk parameter to PrintRxPub, but that widens its signature for every caller, and the model already has a field meant for this. Whether the print template actually renders Skcode still needs a look.

For the test, I'll tighten the existing HerbsRxTests assertion. It already finds a newly printed page containing "홍길동". It should now require that the same page also contains "G510". Checking both on one page proves the code lands on this prescription's printout and not on some other page.